When printing the appointment list for all houses, the title uses the date from the per-house date picker rather than the all-houses picker. So the printed heading can name the wrong date. The title should show the date the user chose for the all-houses option.

In the title-building branch of H5PTermigO, the RadioTermigO case joins RadioTermigO.Text with the first 10 characters of DTPTermigOBis.Value, and that is correct. The Else branch, meaning the RadioTermiaO (all houses) case, joins RadioTermiaO.Text with DTPTermigOBis.Value as well. This looks like a copy-paste slip. Whenever the two pickers hold different dates, the all-houses printout carries the per-house date in H5PKonst.HTextUeb1. The fix is to read DTPTermiaOBis in that branch. The Left(..., 10) truncation and the date format it relies on stay as they are.

The test should set DTPTermiaOBis to a date clearly different from the per-house picker, such as 30.06.2099. It should then check RadioTermiaO, refresh the list with ButtonAnzNeuaO and run the print preview. Finally it should assert that HTextUeb1 ends with "30.06.2099". The earlier per-house assertions in the same test still guard the other branch.